The USB programmer library lives in the namespace FieldProgramer, and its class is named libProgrammerUSB, the same as the library itself. Callers want the library under its own namespace, libProgrammerUSB, with the communication class named USBComm, so it reads as a standalone USB library and not as part of one application.

Right now the class libProgrammerUSB sits inside namespace FieldProgramer, next to the internal DeviceList helper. It holds the device handle, the buffer and reset defaults, the device count and the device list. It has an instance constructor that clears conf and defaultReadSize, and a static constructor that sets the driver constants. The class and the library share one name, and the namespace ties the library to one application. So I am moving everything into namespace libProgrammerUSB and renaming the class to USBComm. Renaming only the namespace would give a namespace and a class with the same name, which C# resolves awkwardly.

Because the class is partial, the other part of USBComm has to use the same namespace and name. That part has the USB_Configuration struct, the open, close and send/receive members, and IDisposable. Both constructors must take the new name. Every caller that references FieldProgramer.libProgrammerUSB probably needs its using directives and type names updated. A test should build the library, create a USBComm, and check that the static defaults and isOpen behave as before.